In the resource-check window, a load that yields no sprites still marks the window as loaded. It then throws when it tries to show the current state, because the sprite lists are empty. A failed or empty load should leave the window unloaded instead of crashing.

Right now the load coroutine hides loadPanel and sets isLoad to true unconditionally. Code that runs after that, probably UpdateShowRes, then indexes listStandSprite, listStandLibrarySprite, listBanner158Sprite and the others with stateCount. If nothing was loaded, those lists are empty and the indexing throws. The existing comment on UpdateShowRes already says so. The root cause is that isLoad reports the coroutine finished, not that anything was actually produced.

I'll derive isLoad from listStandSprite.Count > 0 and yield break when it is false. That skips the counter reset and whatever display work follows. I'm not going to guard every index inside UpdateShowRes. Fixing the flag keeps one source of truth, and other readers of isLoad probably assume data exists. I check only listStandSprite as the representative list, which assumes all lists are filled together; that is worth confirming. I'll update the comment on UpdateShowRes. A test should load a unit with no resources and assert that isLoad is false and nothing throws.